The static string properties on ProjectSetup (MENU, SETTINGS_DIRECTORY and SETTINGS_FILENAME) read their native value through a local named `num`. The name suggests a number, but the local actually holds a pointer to a native string. The name can lead readers to misread what the getters do. The explanatory comment in MENU repeats the misleading name. Please rename the local so it says what it holds. Behavior must stay exactly the same, so nothing that reads these settings is affected.

Each getter does the same thing. It declares an IntPtr local, passes its address to il2cpp_field_static_get_value with the field's NativeFieldInfoPtr, and hands the result to Il2CppStringToManaged. The local is called `num`, which hides the fact that it is a native string pointer. The comment in the MENU getter explains the copy into a managed string, but it refers to `num` too. I'll rename the local to `nativeString` in all three getters and update that comment so the text and the code agree. I'm not giving only MENU a better name, because the three getters share one pattern and should read alike. I'm also not reworking the accessors into a shared helper. That would change more than naming and drift away from how the rest of these wrappers are written. The same kind of cleanup is happening nearby: argument buffers become `args`, exception slots become `exc`, and a struct data address becomes `data`. So `nativeString` fits that direction.

Nothing else needs to change. The local is function-scoped, and the field pointers, the native call and the conversion stay as they are. The setters are outside the hunks I'm touching. Whether they use a similarly vague name still needs a look. There is no behavioral edge case here, since a rename inside a method can't change its output. A test, if any, should only confirm that each property still returns the expected managed string after compiling.